The test method names in the helicopter tests start with short prefixes such as H1_, H2_ and H5_. These look like numbers from some outside list of requirements, and nobody reading the tests or a test runner's output can make sense of them. The same prefixes appear in the rifleman, Nazilla and bazooka tests. Each name should say only what the test checks, as a plain sentence. That keeps the names readable, sorts them by behaviour rather than by an opaque code, and stops them going stale when that numbering changes. No test's behaviour should change.

Every [Fact] in HelicopterTests has a name made of a letter-number prefix and a descriptive sentence in PascalCase, for example H1_HoldingMouse0LaunchesAPairOnceASecondOnlyFromInside or H5_ACollisionWithNazillaDestroysTheHelicopterAtOnce. The sentence already says what the test proves. The prefix adds only a grouping code whose meaning is not in the code at all. Several tests share a prefix (three are H2_, two are H5_), so the prefix is not even an identifier. It is a loose tag that a reader has to look up somewhere else.

I am removing the prefix completely rather than turning it into something more readable. One alternative would be nested classes or traits for each group, but the class name HelicopterTests already groups these tests, and the sentences are clear enough to stand on their own. Removing the prefix also keeps the names consistent with the rifleman, Nazilla and bazooka test classes, which drop their R, N, G and B prefixes in the same way. Doing all the classes together avoids a mix of naming styles across the suite.

Only the identifiers change. The bodies stay the same: the Press calls, Engine.Run and Engine.Step, the Count assertions and the Box setups. The [Fact] attributes stay too, as does the Master property that reads Helicopter_Master from level.helicopter. xUnit finds tests by attribute, not by name, so discovery should still work. I need to check that no new name collides with another one in the same class. The stripped names are all distinct here. In NazillaTests the G1_ game-manager test becomes TheGameManagerRaisesGameOverAndVictory, and that should not clash either. Anything that filters tests by name, such as CI filters, scripts or docs quoting H1_ and similar, probably needs a look so that it matches the new names. The Theory in NazillaTests keeps its InlineData rows and only loses its N3_ prefix.

No new test is needed, because behaviour does not change. The check is that the suite compiles and the same number of tests is discovered and passes as before. A drop in the count would mean a name was lost or a duplicate crept in.